Several master-entry forms built on the shared grid each carry their own near-identical check that refuses a row whose name field is blank. I want that "name must be entered" rule defined once, so each form only declares which column is its name column.

Right now GKSGrid's Check returns "" for every row, and forms like GKS0810 and GKS0820 override it. Each override just trims row(column) & "" and returns the column name followed by を入力してください。 when the result is empty. The only difference between them is the column name, so the override is boilerplate. A form-specific hook would still be needed for other rules. A simpler fix is a protected NameColumn field that a form sets in its constructor, next to SelectSQL. The base Check then runs the blank test when NameColumn is non-empty and otherwise returns "" as before. Forms with extra rules can still override Check and call the base version.

The & "" concatenation keeps DBNull working, so a brand-new row with a null name is still rejected. I also need to remove both overrides and set NameColumn in GKS0810 and GKS0820. The error text must stay exactly the same as the old hard-coded messages. A test should check three things: a blank name and a whitespace-only name are refused with that text, a filled name passes, and a form without NameColumn accepts every row.